The forms in Forms0708 no longer build against the updated GUI manager. SetFormProperties now takes the form, its colour and two further arguments. SetTabPgKlr now also takes a string. Some helpers now sit in the abstraction.tattva.winforms namespace. This form needs to compile again and keep its current look.

This form's setup code calls mGuiMngr.SetFormProperties(this, Constants.KlrForm) with only two arguments. The manager's signature has probably changed to take two extra trailing parameters. Sibling forms in the same namespace are being moved onto a four-argument call that passes null, null, including one that passed a single null before. Passing null, null keeps the new parameters unset. That is the closest I can get to the old behaviour without guessing at values this form never supplied. The button styling after the call stays as it is.

I also need a using for abstraction.tattva.winforms, since other forms get the same import. That is probably where moved helpers such as FormatHelper now live. I still need to check whether this file uses anything from there beyond the import. Each form that calls SetFormProperties or SetTabPgKlr needs those calls updated to the new arguments. A build plus a visual check that the form still gets its colour and that btnSave is still styled is the practical test.